Picking the same playthrough as both "from" and "to" in the mode progress dialog fails: some paths try to add the same mode's progress entry twice and throw. Choosing the same mode should simply close the dialog and leave saved progress untouched.

The handler reads `SourceMode.Key` and `TargetMode.Key`, then branches on whether `data` already holds each key, adding empty dictionaries for missing ones. When both keys are equal and the source has no entry, the target branch adds the key first. The later `data.Add(sourceKey, ...)` then throws, because `Add` rejects an existing key. The nearby comment already admits this. Swap, Copy or Move between a mode and itself should be a no-op.

I would rather exit early, right after reading the keys, than guard each branch. On equal keys I call `_navigationService.Close(this)` and return. Nothing is serialized, so stored progress stays exactly as it was. After that the comment can state that the keys never match. I also change the late `data.Add(sourceKey, temp)` to an indexer assignment, so an existing key cannot throw there. A test should run Move with First as both source and target and check that the JSON is unchanged.